This service class still imports EmSysManagerService, MinoLix.Common.Language and MinoLix.Common.BLLUnit, and names its flow-compatible dataset type through the EmSysManagerService prefix. The project is dropping those dependencies, so the class must build without them while keeping EMModuleDataSet working.

Right now the class pulls in EmSysManagerService, MinoLix.Common.Language and MinoLix.Common.BLLUnit. The only visible use of any of them is the field moduleDataSet and its read-only property EMModuleDataSet, both typed as EmSysManagerService.BusinessData. The same kind of import cleanup is happening in many files across the project, so those namespaces are probably unused or on their way out. As long as this file still names them, it ties the build to them.

I'll remove the three imports and refer to the type as plain BusinessData. That name probably resolves through the enclosing ContractMgrService.ROService namespace or one of the imports that stay, but I still need to confirm which type it binds to. If two candidates exist, the name is ambiguous; if none exists, the build breaks. I also need to check callers of EMModuleDataSet, since any code that expects the EmSysManagerService type will no longer match if BusinessData resolves elsewhere. The test is a clean build of the project, plus EMModuleDataSet still returning the dataset that the flow-compatible screens read.